Switching the tray app's language updates the UI culture, but windows that are already open keep their old captions and labels until they are closed and reopened. Open windows such as About should redraw their .resx text in the new language at once, so the UI stays consistent.

Right now the language-switching code in this class only sets Thread.CurrentThread.CurrentUICulture. Each form reads its .resx once, in InitializeComponent, through a ComponentResourceManager. A form that is already open therefore never sees the new culture. The new forms (AboutForm, UpdatingForm, LoginForm) need a RefreshResources that reapplies their resources. I would rather not copy the same loop into every form. A single static helper that takes a Form does the job: it builds a ComponentResourceManager from oForm.GetType(), applies resources to each control by control.Name, and then applies them to the form under "$this". The form is not part of its own Controls collection, so it needs that separate call.

This approach relies on control names matching the resx keys, which the designer code makes sure of. Controls nested inside containers are not walked, because only oForm.Controls is iterated. That is probably fine for these flat dialogs, though any form with panels still needs a look. Text that is built at runtime, such as the version line in AboutForm, gets overwritten by the resx value. So callers have to recompute it afterwards, the way AboutForm calls ShowVersion again. A test should switch the culture, call RefreshResources, and check that both the caption and a label show the new language's text.